Under Mono on Linux, the application can freeze while it starts up with the splash screen open. The splash runs its own message loop on a second thread, and the X11 driver hangs when two threads pump messages; a scroll, for example, can wait forever. The splash must still let loading continue, and the main form must not be usable until the user has chosen.

Right now ShowSplashScreen starts a background STA thread whose only job is to call ShowDialog. That gives the splash its own modal message loop, and the caller's thread keeps loading. Windows copes with this, but Mono's X11 driver shares one event queue across threads. One thread ends up waiting on an event that the other has already taken, so the app locks up. A second thread, or any other threading trick, cannot fix that: both loops would still be pumping. So I'll show the splash with a non-blocking Me.Show() on the calling thread. The caller still goes on loading, but because the splash is no longer modal, the main form has to be disabled by some other means until the user chooses. That part probably lives in the main form code and needs a look.

In the OK-press path, Close is currently called before Invoke raises RaiseSplashScreenClosedEvent. Invoke on a control that has just been closed and disposed may throw, so the event has to be raised first and Close called after it. With the splash on the caller's thread, Invoke now runs on the owning thread, which is fine. Mono also fires the tab-deselecting handler when the first tab is added with no outgoing tab, so the main form guards SetLastTabView on that as well. A test should show the splash under Mono, scroll and click while loading runs, and check that there is no hang, that the closed event fires, and that the main form comes back afterwards.